Purchase lookups in the buy table return the wrong entries. The fourth coin pack (8000 coins, 3 RMB, with a dash bonus) and its iOS twin sit in the wrong place in the table: next to the other coin packs instead of where their ids fall. As a result, the store's fourth coin pack and probably the entries that follow the coin packs resolve to the wrong price or reward, or to nothing. Every buy id should resolve to its own entry, on Android and iOS, with no change to what any pack costs or gives.

The buy table in BuyInfoData is one long static array of BuyInfo records. It groups the Android items, then the iOS items, then later blocks such as the treasure openings and the chapter unlocks. BUY_ITEM_COINPACK_4 and BUY_ITEM_COINPACK_4_IOS currently sit straight after COINPACK_3 in each platform block. That reads naturally, but the placement seems to break lookup. The store goes through BuyInfoModel.GetInfo(buyId). StoreInfo.BuyInfo calls it, and StoreInfoModel.GetSuitedShopInfo reads BuyInfo.Item for every store entry of the requested type, including 604, which points at BUY_ITEM_COINPACK_4.

My reading of the cause is that GetInfo depends on the array order matching the id order. It might index by position or search on the assumption that ids ascend. I still need to confirm that in BuyInfoModel before relying on it. If it holds, the two coin pack 4 entries were given ids that belong between BUY_OPEN_TREASURE_FREE and BUY_UPLOCK_CHAPTER_6, and the Android and iOS ids are probably consecutive. Placed early, they would make their own ids resolve to the wrong record. They would probably also shift every entry after COINPACK_3 in both platform blocks, so the gas pack, the item pack and the rest would answer with a neighbour's data. That is worse than one bad pack, because a wrong price or reward on a real-money item is a visible bug.

The fix I want is to move both records so the table order follows the ids again. They go together, Android then iOS, right after BUY_OPEN_TREASURE_FREE and before BUY_UPLOCK_CHAPTER_6. The field values stay exactly as they are: RMB currency, price 3, coin item with 8000, the dash type in the bonus slot, and 380 at the end. I am not changing GetInfo into a dictionary or a linear scan by id. That would hide the ordering rule rather than honour it, and it would touch every caller's performance assumptions. The table is also clearly laid out to be read in id order. Keeping the data ordered is the smaller, more local change.

Edge cases. COINPACK_3 and COINPACK_4 both cost 3 RMB, so any code that matches on price rather than id must not start returning the other pack. I should check that nothing searches the table by price or by item type and takes the first hit, because moving COINPACK_4 later would change which one wins. The store's ordering lives in StoreInfoData, where 604 remains between 603 and 605, so the shop tab layout does not depend on this move. GetSuitedShopInfo picks by item count, not position. With 8000 coins the pack should be the choice for a coin lack between 5001 and 8000, above the 5000 pack and below the 18000 one.

Beyond this table, I should check the constants for BUY_ITEM_COINPACK_4 and its iOS twin. Their values must really fall between the treasure-free and chapter-6 ids. If they do not, the correct fix is to place them elsewhere or to renumber, not to trust this position. Any other array built on the same assumption, such as a parallel name or price table, needs the same review.

A test should pin down that GetInfo returns a record with the same id for every constant in the table. That covers both coin pack 4 entries and the entries after COINPACK_3 in each platform block. It should also check that BUY_ITEM_COINPACK_4 yields an 8000-coin item at price 3. Finally, driving the console program with "buy" on that id and then "show" should credit 8000 coins plus the dash bonus.